The type that myIgnoreDeviceChanges.Lock() returns is named Lock. That name clashes with the lock type that newer .NET adds (System.Threading.Lock). It is also easy to confuse with the C# lock keyword. The type needs an unambiguous name so the code reads clearly and builds without name collisions, with no change in behaviour.

Right now RefillDeviceCombo and RefillSubDeviceCombo each take the value returned by myIgnoreDeviceChanges.Lock() into a using block, typed as Lock. While that guard is held, Items.Clear and the SelectedIndex changes don't reach HandleSelectedDeviceChanged, so the active page isn't torn down. The trouble is only the name. On newer frameworks, Lock can resolve to System.Threading.Lock once that namespace is imported. It also reads as a monitor lock, when it is really a scope that suppresses event handlers. I'm renaming the type to HandlerLock, which says what it guards.

I could switch these call sites to var, but the declaring type would still carry the ambiguous name, so I rename the type itself. That also means updating the class that defines it, probably the one behind myIgnoreDeviceChanges, and every other using site across the project. Behaviour stays the same. A test should still confirm that refilling either combo box doesn't fire HandleSelectedDeviceChanged while the guard is held.